When the attachments grid opens in the form panel, it gets stretched or squeezed to the panel's size, so on small windows its contents are cramped or cut off. It should keep its own size and the panel should scroll, while the regular forms keep filling the panel.

Right now MostrarFormulario builds the new control, either a FormularioGrilla2 or the attachments grid from the other branch. After disposing the previous one, it sets nuevo.Dock = DockStyle.Fill for every control before adding it to panel. That suits FormularioGrilla2, which scrolls its own content. For the attachments grid, Fill forces it to the panel's size, so the panel never needs to scroll and the grid is squashed or clipped when the window is small.

I'll move the Fill docking into the branch that creates the FormularioGrilla2, next to the OnSave and Reload wiring, and leave the other control undocked at its natural size. I'll add a short comment explaining the split. This depends on panel having AutoScroll turned on, which I still need to check. A test should switch between both kinds of form and resize the window. The grilla should always fill the panel. The attachments grid should keep its size, with scrollbars appearing on the panel when it is larger than the panel.